Date parsing accepts far more than the game ever writes. Besides the server time (yyyyMMddHHmmss), master dates ("yyyy-MM-dd HH:mm:ss"), the game's own offset dates ("yyyy-MM-dd HH:mm:ss zzz") and DateTime.ToString() of the current culture, it also takes slash and 'T' forms, fractional seconds, bare dates and an invariant-culture fallback. That lets malformed or foreign data pass silently as a date, sometimes misread. Parsing should accept only the forms the game actually produces, and the documentation should say exactly that, so bad input shows up instead of being quietly interpreted.

Right now TryParse trims the input and first tries DateTimeOffset.TryParseExact against a list of five offset formats: spaced and unspaced zzz, 'T' forms with and without fractional seconds, and a slash form. A match is turned into LocalDateTime. After that, the local branch probably tries LocalFormats exactly. That list carries the two real formats plus eight variants: minutes only, 'T' forms, slash forms, and date-only forms. Last comes a culture parse, first CurrentCulture and then InvariantCulture. The comment even calls these extras "a few close variants". None of them match what the server, the masters or the game's own requests produce. The invariant fallback is the riskiest part, because a string the current culture rejects can still come back as a date under different day/month rules.

My plan is to keep LocalFormats to yyyyMMddHHmmss and "yyyy-MM-dd HH:mm:ss". The offset list becomes a single "yyyy-MM-dd HH:mm:ss zzz" format, passed to the single-format overload of TryParseExact. I'll also drop the InvariantCulture fallback and keep only the CurrentCulture parse, since that parse is what reads back DateTime.ToString(). I'd rather not keep the variants "just in case". The rest of the serialization code is being cut back to the types and shapes it really emits, and JsonUtil's comment points readers to "DateUtil formats", so this file should match. The summary comment on TryParse needs rewording to drop "a few close variants".

One edge case: some dropped forms, such as bare dates or ISO strings, may still parse through the current-culture fallback on some machines. That depends on the culture, and I shouldn't promise they are rejected. Callers that fed any of the variants still need a look. A test should check that each of the three exact forms parses, that an offset date comes back converted to local time, and that a DateTime.ToString() of the current culture round-trips. It should also cover the empty-input path, which returns early before the trim.